When a returning player logs in after their weekly league season has ended, the game should show the end-of-week result. Today that flow isn't handled end to end. The player should first see the league they competed in, with the final standings and their own entry marked. After confirming, they should see the division result. A player who finishes first in their group should be promoted one division, and that promotion should be saved on the server so it persists. Without this the weekly league has no payoff, and divisions never change.

The existing tests seed a players file, start the client against the local server and read the "--- show" dumps of the UI tree. One test already reads the saved players file back to check Bo's gifts, deserializing the whole array inline with IncludeFields and picking the PID. The new scenario needs the same kind of read-back for a division, so I'll pull that into a small Saved(pid) helper and use it in both places rather than copy the deserialization again.

For the season rollover, the test seeds three players in division 1: player 10001 with 50 trophies, Bo Lee (10002, Facebook "2002") with 30, and 10003 with 10. Each gets a LeagueSeasonNum taken from the current week's Monday: whole days since 1 January 2001, divided by 7. Monday comes from UtcNow's DayOfWeek shifted so Monday is zero. The server probably compares this stored season number with its own idea of the current season and treats the stored one as finished. I still need to check exactly how it derives the current season and whether this value lands on "finished" in every week. If the week arithmetic is off by one, the test passes or fails depending on the day it runs. Using UtcNow on both sides keeps the boundary consistent, but near midnight on Sunday it is worth a look.

The outcome has two steps and I want both pinned. The first show, after a wait of 400, must contain the PanelRankResultWeek panel. Its m_RankName should read "Bronze League". Grid slot 001 should carry the ProfileFrameMe sprite, because 10001 has the most trophies and is the returning player. Slot 002 should show "Bo Lee", which checks that the standings are sorted by trophies and that Facebook names are shown. Clicking m_OkBtnObj and waiting 60 should bring up PanelRankResultWeekDivision with m_DivisionUp showing the DivisionUp sprite and m_CurrentDivision[1] showing DivisionCurrent. I'm reading that index as the slot for the new division, but I should confirm it against the prefab.

The last assertion checks that the promotion is persisted: Saved(10001).DivisionID must be 2. Checking only the UI would let a client-side-only promotion pass, and the next login would undo it. Other things probably need to change too. The server has to detect the ended season and rank the group. It has to promote the top player, write the new division and season number, and return the result data. The client has to open the week panel and then the division panel. I'll verify those pieces as I implement them instead of assuming they already exist.

Edge cases I'm leaving for later tests: a player who isn't first, and a player already in the top division. This test covers the plain promotion path with a clear winner and no tied trophy counts.